Right now the editor's Insert Table, Modify Table and Cell Properties pop-ups come up with no built-in content, unlike the other built-in dialogs. Users can't enter rows, columns, size or alignment. Each of these pop-ups should show its fields plus OK and Cancel buttons.

The InternalDialog getter on the box dialog chooses a built-in child for each InternalDialogType. It handles InsertBookmark, SpecialCharacterPicker, Text and a few others. It has no case for InsertTable, ModifyTable or CellProperties, so for those it returns null, and its doc comment says as much. The table pop-ups therefore render only their title. The fix is to route all three types to a single table dialog. That child reads the parent's type and decides which fields to draw and which id prefix to use. One class is enough because the three differ only slightly: cell properties drops rows and columns and adds vertical alignment. I also need to update the doc comment, since null now means only that no type is set.

The reuse check `_InternalDialog as TableDialog ?? new TableDialog(owner)` keeps the existing child when the type switches between the three table kinds. That works because the child re-reads the type every time it renders. A test should render a default editor and check the Insert Table pop-up. It should confirm the table follows the title, that rows and columns appear with ids iged_it_r and iged_it_c and value 2, that OK calls iged_act with those values, and that Cancel closes the pop-up. While I'm at it, I'll pull the repeated render setup in the tests into a helper.